In the open-project dialog, two comments say the chosen project is stored in the registry and in Variables "before FormMain is created". Opening a project no longer creates a new main window; the existing window is retitled with the project name. The comments should describe what actually happens, so readers are not misled about window lifetime or ordering.

In both places where the dialog opens a project, the code works the same way. It joins the selected list entries into Variables.ProjectName and reads the folder path from the Projects registry key. It then writes CurrentProject and CurrentProjectPath to the registry and takes FormMain.OpenMainWindow. The comments above those registry writes still say this all happens before FormMain is created. That no longer fits. OpenMainWindow is probably the window that is already open, not a new instance. The new project tests also expect the same main form's Text to become "SCI Sound Utilities - " plus the project name after the open button is clicked.

So the only fix is to the wording. The ordering the comments stress is still real and still matters: Variables and the registry must hold the new project before the window's title is refreshed, or the title would show the old name. I keep that point and change "FormMain is created" to "the main window is retitled". In the second handler I also keep the note that the dialog closes afterwards. No code behaviour changes, so nothing else has to move. It is still worth checking elsewhere for comments that assume a fresh FormMain. The new project tests already cover the behaviour the new comments describe: the registry value, the project folder path, and the title of the same main window.